The ramp conversion formula, which turns a motor ramp value into an acceleration as 3000 divided by the square root of the ramp, minus 11.7, has its numbers written out by hand in many places. They appear across the ramp-type classes, the base ramp calculations and the GUI controller. If the calibration ever changes, every copy has to be found and edited, and one missed copy would silently give inconsistent accelerations. The two numbers should be defined once and shared by all of these calculations.

In this ramp-type class, both the normal path and the branch where AccelerationStepsNormalMaximum + DecelerationStepsStartMaximum > operationSteps compute beschleunigung as (3000 / Sqrt(operation.Ramp) − 11.7) × 1000. When BrakeRamp is non-zero, they compute bremsBeschleunigung as the negated version of the same expression. The same pair of literals sits in the sibling ramp types, in the base class's convertRampFromMotorValue and convertRampToMotorValue and its step and time helpers, and in the GUI controller's conversion in both directions. There is no defect in any one of these spots. The risk is that a later change of calibration drifts between copies.

I'll add two named values, RAMP_CONSTANT and RAMP_OFFSET, under LanraRa's Constants.ConstantsDefines. Every occurrence gets replaced, including the inverse Pow(C / (ramp + offset), 2). I could instead route everything through convertRampFromMotorValue, but that method rounds to two decimals and clamps at 4230.95, while these inline calculations do neither. Calling it here would change the results, so replacing the literals keeps behaviour identical. The values need to stay double-typed so the arithmetic is unchanged, and the BrakeRamp == 0 fallbacks remain as they are. A test should pin down that the acceleration for a few Ramp and BrakeRamp values, and the round-trip through the GUI conversion, give the same numbers as before.